Two camera-list view models work out "which cameras are selected" in different ways, and each has its own copy of the code that unticks an entry by id. One of them may disagree with what the user actually sees ticked. Both should use one shared rule: a camera counts only when its entry is checked.

Right now the checked-camera query (CheckedCameras) and UncheckCam live in one view model. The other view model builds its AddedCameras from GetAddedCamerasUUID, filtering CamerasToStitch by that list, which is probably not the same as what is ticked in m_camStack. Its OnRemovedCamera also repeats the unticking loop against MarkedToRemoveProjectorID. I want both in the class this file defines, which both view models can probably reach. Then AddedCameras can just return CheckedCameras, and OnRemovedCamera can call UncheckCam. This is better than keeping GetAddedCamerasUUID, since checkbox state is what the user sees.

There are behaviour points to watch. The result order now follows the order of the stack's children, not CamerasToStitch. Two entries that share an ID would list the same camera twice. An entry with no matching UUID is dropped. The null check after ToList can never fire, but it does no harm. I still need to check whether GetAddedCamerasUUID has any callers left.

Tests should pin down that AddedCameras equals the ticked cameras. They should also check that OnRemovedCamera unticks only the marked entry, clears MarkedToRemoveProjectorID and sets IsDirty.